Disposing a connection can crash the app or leave it in a broken state. If the disconnect fails with anything other than a timeout, the connection stays marked as disconnecting, the error escapes Dispose, and the event handlers are never unsubscribed. Adding the receive listener twice also delivers every incoming packet twice. Disconnects should always clean up, and each packet should arrive once.

Right now `DisconnectAsync` sets `disconnecting = false` only on two paths: after the awaited completion source returns, and in the `TimeoutException` catch. Any other exception leaves the flag stuck at true, so later disconnect attempts probably behave as if one is still running. I'll reset the flag in a `finally` so every exit path clears it. `Dispose` is `async void`, so an exception from `DisconnectAsync` can't be observed by any caller. It is probably raised on the synchronization context, where it can take the process down. It also skips the `ConnectionEventReceived` and `DisconnectReceived` unsubscribes that follow, which leaves a disposed connection still reacting to dispatcher events. I'll wrap only the await in a try/catch that logs through `Log.Error`, so the unsubscribes always run. I'll update the summary to say so, and keep `async void` because the `Dispose` signature requires a `void` return.

In the listener setup, `DataReceived += OnDataReceived` runs every time `StartIndicateAsync` succeeds. If the handler is still subscribed from an earlier add, it gets attached again and each packet is handled twice. I could guard on `listenerAdded`, but that flag might not match the real subscription. Removing the handler first and then adding it is a no-op when it isn't attached, so the handler ends up subscribed exactly once either way. Tests should pin down three things. Two successful adds deliver one callback per packet. A disconnect that throws a non-timeout exception still clears `disconnecting`. `Dispose` with a failing disconnect logs the error and still unsubscribes.